When a Color is set from a string such as "rgba(10,20,30,0.2)" and the current culture uses a decimal comma (for example de-DE), reading ColorString back produces a comma in the alpha value. That breaks the rgba syntax. The alpha should always be written with a point, whatever the culture.

UpdateColorString builds _colorString by concatenating the integer channels with ((double)_a / 255). That double is formatted with the current culture, so under de-DE the result reads like "rgba(10,20,30,0,2)". Now the alpha separator matches the channel commas, and anything that parses the string back, or passes it on as CSS, sees five values. The integer channels are probably fine in common cultures. The alpha is the part that actually breaks, so I'll format only it with CultureInfo.InvariantCulture. I'll also update the comment to say a point is used in any culture. The file may need a using for System.Globalization, which I still need to check.

For the test, I'll switch CurrentCulture to de-DE, assign "rgba(10,20,30,0.2)" and assert that ColorString round-trips exactly. I'll restore the previous culture in a finally block so other tests aren't affected. Getting 0.2 back also relies on how the parser turns the alpha into A, and that still needs a look.